The minimap does not work with the current place system. Its code expects a shared list of map icons and a game-wide handle to the minimap, and neither exists. Place objects now come in as the general BaseWupi type, so found items and home animals get no icons. When a person, animal or item moves in the world, its icon stays where it was. On scene start the minimap should appear once the place's things have their icons. Every icon, including NPCs and animals, should be able to snap back to where its object actually stands.

Right now MapManager sets its static instance in Awake. It already walks GameData.instance.mapManager.thingList in ReCountMapThingPos and adds to that list elsewhere, but MapManager has no thingList field. GameData is also only now getting an instance and a mapManager field. So Awake must also register itself with GameData.instance.mapManager, and I need to declare thingList as a List<MapThing>. MapThing is becoming a class with goodTag, goodType, mapPos and scriptGameObj, so a list of those can carry everything an icon needs. I'm also adding an animalAttackItem dictionary keyed by string for attack icons. Who fills it still needs a look.

ShowMyFindThing and SetAnimalMap take a Wuping today. PlaceManager now tracks its objects as BaseWupi, so they should accept BaseWupi. ShowMyFindThing only reaches for the Goodtip component through GetComponent, so the wider type should be enough there. The body of SetAnimalMap still needs checking for anything specific to Wuping, and so does every caller.

For moving icons I want one lookup: find the MapThing whose goodTag matches and copy its scriptGameObj's world position onto mapPos. If the object is gone, the icon keeps its last position. ReSetMapNPCPos and ReSetMapAnimalPos give the callers for people and animals their own names, but they share the same lookup. That beats three copies that could drift apart. Find returns null when no icon has the tag, so callers probably need to pass only tags that have icons. That still needs a look.

On startup the icons are registered only after PlaceManager's Start loads the scene in a coroutine. Showing the minimap straight away would place icons against an empty list. So a coroutine waits 0.5 seconds, recounts positions with ReCountMapThingPos, then calls SetLittleMapShow. Where it gets started still needs checking. A test should confirm three things: GameData.instance.mapManager points at the live MapManager after Awake, ReSetMapItemPos moves a registered icon to its object's position, and an icon whose object is null keeps its position.